Searching after looking at a verse, or after clicking one of the search hits in the side tree, does not reliably show the new search's results. The text box can end up showing a verse instead of the "Total Number of Verses" summary. A new search should always show its own results and leave the Search node selected.

The search routine builds the results in RTFbox and then clears the children of sideview.Nodes("Search"). Only near the end, after CollapseAll, does it select the Search node and expand it. If a hit under Search is the selected node, clearing those children removes it. The tree then moves the selection somewhere, and its selection handling probably redraws RTFbox with a verse, overwriting the results I just wrote. Selecting the Search node before the clear keeps the selection off any child that is about to disappear. The later Expand still works on the selected node. I prefer this to suppressing the tree's selection events, which would be more intrusive.

The test should cover both routes. The first goes "2:3" then "mercy" and checks that the text starts with "Total Number of Verses: 2" and contains no "[2:1]". The second selects the "1:3" hit node, searches "god", and checks the text starts with "Total Number of Verses: 7" and that the selected node's text is "Search".